Two identifiers in the chat module are misspelled, and the misspellings are part of shared code. The participants-changed pub/sub event is called `ParticipiantChangedEvent`. The resource key for the "chat unavailable" error shown when a contact is Away is `ErrorChatUnavalible`. Both should be spelled correctly everywhere they are declared and used. This makes them easy to search for and avoids copying the typos into new code. Behaviour must not change.

The chat view model publishes `ParticipiantChangedEvent` through the event aggregator one second after a refresh, right after `RefreshMessageCountBubble`. A chat view subscribes to the same event on the UI thread. The event class in Infrastructure.Events even has a comment saying its name is kept as the code spells it, which admits the typo. Separately, three switches on `PresenceStatus` show `Strings.ErrorChatUnavalible` for the Away case. The same key is misspelled at all three sites.

I rename in place rather than adding a correctly spelled alias beside the old name. An alias would leave two names for one thing, and a publisher and a subscriber could drift onto different types. `GetEvent<T>` keys on the type, so that would fail silently. The class declaration, the publish call and the subscribe call all have to change together. The same applies to the resource: the key `ErrorChatUnavalible` has to be renamed in the resx and its generated Strings accessor, probably in another file. I still need to search for any other users of either name, including XAML bindings. Once the old names are gone, a missed site fails to compile, so the build is the main check. A test should confirm that a publish of `ParticipantChangedEvent` still reaches the view's `ParticipantChanged` handler. It should also confirm that the Away case still shows the same localized text in every language.